PreGameMenu quietly fills in its own missing references when it wakes up, and it even creates a word checker component at runtime. That hides broken scene wiring. The menu should use only the references assigned in the scene, so missing setup shows up instead of being patched over.

Right now Awake pulls gameProcessor and networkManager from client when they are null. It takes tutorialGuide from gameProcessor, and it adds a fresh BannedWordChecker with AddComponent when none is assigned. These fallbacks depend on client having its own fields ready during PreGameMenu's Awake, and Unity does not guarantee Awake order. A checker created at runtime also probably lacks whatever setup an authored one has. So the fallbacks can mask a misconfigured scene, or quietly produce a menu that behaves differently. I could log a warning and keep the fallback. I would rather drop the block entirely, so that Awake only wires up the buttons and the inspector is the single source of truth.

The risk is that any scene or prefab that relied on these fallbacks now hits a null reference later. Before this goes in, I still need to check that every PreGameMenu instance has gameProcessor, networkManager, tutorialGuide and bannedWordChecker assigned. A test should confirm those fields are non-null on the loaded menu, and that no extra BannedWordChecker is added to the object.